The dialog tests no longer match how the trial build behaves, and several rating and cost dialogs have no coverage. In the trial build the minstrel rating dialog must not open the ranking or register a net high score. When the server is down, the flow now goes through the team registration step first. After the connection error, that step must still be there and must lead back to the rating dialog. Coverage is also wanted for three things: the helper's rating window reaching its running state with its rows drawn, the postings cost list showing what each choice adds to the charge, and the play rating total counting every row.

The minstrel rating test currently expects `RankForm` on top after registration. It checks that form's argument payload decodes to "1|1,1|1,1|1,1|1" and that `GetNetHighScore()` returns 1200. The trial build has no ranking, so those expectations are wrong. I want the test to assert that the rating dialog stays on top. Pressing A on one row, moving Left and pressing A again should still leave the same `rating` form on top, and the net high score should stay 0. Pressing both rows pins down that neither one opens `RankForm`.

The server-stopped test presets `MyFriend.GetInstance().friSave_.strs[0]` with a name. That skips team registration and waits on `rating` directly. I'll drop the preset so the real path runs. After the fourth key press, the top form is the registration `SubForm`. I queue "ゆうやけ" in `answers_` for the name prompt, drive the confirm keys and wait on `regist` rather than `rating`. The connection error must still be drawn, and `regist`, not `rating`, must sit just under the error. I also want to check the way out: A dismisses the error, and the raw key code 4194304 should leave チームの登録 and put `rating` back on top. The meaning of that code is unclear to me, but the comment says it is 戻る. Without this step, a regression that strands the player in registration would go unnoticed.

For the helper's rating I open a `TYPE_CONSORT_RESULT` form on a real unit. That needs some setup: a leader with an airplane from `airplanes_`, and a fresh `game.field.Field` initialised from the first area and stage data, whose `myGroup_.units_[0]` I use. After ten frames the form should be in `MODE_RUNNING`, which means its window has finished growing. The canvas frame should also contain 命中率, so the rows are drawn. Ten frames is a bound I'm choosing. If the opening animation takes longer, the test will say so rather than pass by accident.

For the postings cost list I read the private `GetMercenaryRequireCost` through reflection to get the 高い charge, `high`. Opening the 費用 list should draw the cheaper choice as the amount it takes off that charge, `MyFormBase.YEN(-high / 2)`. Then I pick that choice, confirm and wait for the form to close. The money in `save_.lngs[1]` should fall by `high - high / 2`. I write it that way, not as `high / 2`, so an odd cost rounds the same way the game does with integer division. This test needs `BindingFlags` from System.Reflection, and the helper test needs `ElementAt` from System.Linq. I still need to check that both namespaces are imported in this file.

For the play rating total I set the first creature's `photoPoint_` to 30 and take `GetPlayPointDetails()`. Row 1 should carry 30 in column 1, which proves the photo row is actually fed. The opened dialog's `valueL1_` should equal the sum of column 1 over every row. I compute that sum in the test instead of hard-coding a number, so it catches a total that misses a row whatever the other rows hold.

Only this test file changes. The tests should pin down the trial build's behaviour (no `RankForm`, a net high score of 0), the registration-then-error-then-back flow, the running state with 命中率 drawn, the exact deduction of the cost choice, and a total that counts every row.